The connect form has three small bugs. After a failed internet check, the wait cursor stays on. The "using stored info" flag is lost when cached details are used. With two services, the WVD button can sit in the wrong place. Each should behave correctly.

There are three separate issues. First, in the branch where the internet check fails, the error label is set and btnConnect is re-enabled before returning, but UseWaitCursor is never cleared, so the form keeps showing busy. I'll set UseWaitCursor back to false on that path. Second, in the cached-details fallback, UsingCachedInfo is set to true on CurrentConnection.Details, and the very next statement replaces Details with Cached.Details. The flag ends up on the old object and is lost. Setting it after the assignment fixes that. Because Details then refers to the cached object, the flag probably also sticks on Cached.Details, which still needs a check.

Third, in the layout branch that hides btnConnect and moves btnRemoteApps to oneButton, btnWvd keeps whatever position it had before. It should move to twoButtons. Tests should check the cursor after a failed connectivity check, the flag after the cached fallback, and the button positions in that branch.